The room status plan groups and labels rooms wrongly once reservations are involved. A vacant room booked for today is not placed in the "预订" group and its tile does not show the booking guest's name. The status handling also treats a vacant-dirty room and a booked room as each other, so a booked vacant room can land under "预订脏房" while a vacant-dirty room booked today does not. Front-desk staff rely on these groups to see which rooms are reserved and which still need cleaning. Both status views must group every room correctly and show the booked guest's name.

The inventory status enum gives `PreLeave` the value 4 and `Blocked` the value 8. Its doc comments say 4 is 走客房 (vacant-dirty) and 8 is 预留 (booked). The panel code reads the names as if they meant the opposite. The `case (int)RoomInventoryStatus.Blocked` branch labels a room "预订脏房" when `FindRserveRoomToday` finds a reservation, which only makes sense for a vacant-dirty room. The guest-name block shows names for `Occupied`, `PreOccupy` and `PreLeave`, and the reservation-icon section skips `PreLeave`. Both of those were written with `PreLeave` meaning the booked state. So the names and the numbers are crossed. A booked vacant room (8) goes down the dirty-room path, and a vacant-dirty room (4) is treated as booked.

I could rewrite every comparison in the panel code to use the other name. But the code's intent already matches the names, and only the enum binds them to the wrong integers. Swapping the two values, so that `Blocked = 4` and `PreLeave = 8`, fixes all the panel branches at once. I will then reword the panel comments so they describe vacant-dirty and booked rooms rather than the old meanings. The stored data is integers, so anything else that writes or compares these statuses by name now maps to a different number. Every other use of `RoomInventoryStatus.Blocked` and `PreLeave` in the project still needs a look, because those code paths might have depended on the crossed values.

The existing room-plan test books only 102, and it only checks that every room lands in a group named in the status box. That does not tell the states apart. I will book two rooms in one reservation. One is 102, which is vacant. The other is 101, which the earlier steps left as a vacant-dirty room after its guest moved out. Room 103 stays a vacant-dirty room with no booking. That gives one room in each of the three states I care about.

In both the `rbRoomStatus` and `rbRoomTypeRoomStatus` views, the test should check three groups: 102 in "预订", 101 in "预订脏房" and 103 in "走客房". In the room-type view `GroupByString` probably carries a type prefix, so I compare only the last space-separated token. The test should also check that 102's `RoomMessage` is "韩梅梅", which proves the booked tile shows the reservation's guest name. I look up each tile from `RoomStatusPanelBox` by room number. The total panel count check stays as it is.